Saving an air-cooler project does not keep the window's flow variant choice. When the file is reopened, the window loses that selection and the user has to pick it again. The variant should be saved with the other inputs and restored on load, so reopened projects match what was saved.

Today DorlaniaProductSaver records the product group, the product list, the flow and temperature fields, the fluid type, the glycol ratio and the atmospheric pressure. It has no member for the window's flowVariant combo. The save handler cannot hand that value to the saver, and the load path cannot put it back. I am adding an int FlowVariant data member, marked EmitDefaultValue = false like InspectionSide. That way files saved before this field existed still load, with the variant read as 0.

The constructor gets a required int flowVariant parameter placed right after inspectionSide and before the optional userName, referenceNumber and heatingMode parameters. Every call site has to pass it. The save handler passes flowVariant.SelectedIndex, and the load code sets flowVariant.SelectedIndex from saved.FlowVariant. Other callers of this constructor, if there are any, still need checking. In the SaverTests round trip I pass 1, a non-default value, and assert that FlowVariant comes back as 1. If the test used 0, it would pass even when the field was never written to the file.